On a Korekta document, when the user sets a line's new stock below the current one, they pick which deliveries to keep in the supplies grid. Cena and Wartość do not follow the amounts typed into that grid. They are recomputed only when "Nowy stan" changes. So the price shown, and probably the price saved with the line, does not match the deliveries actually picked. For Kasza, 10 in stock (4 @2,00 and 6 @3,00), set to 7 and keeping 4 and 3, the window should show 17,00 and 2,43, and save 2,43.

The grid handler ends by deciding whether the price can be typed by hand. txtPrice.ReadOnly is set when the new amount is at least the edited amount. pnlSeries is enabled only when the new amount is below it. It then clears m_blockReloading. Apart from making txtPrice read-only, nothing in it touches the price or value fields. Those are recalculated when "Nowy stan" changes, so after the user redistributes amounts among deliveries, Cena and Wartość still reflect the earlier automatic pick. That is why the line can be priced at something other than the deliveries kept.

The direct fix is to call RecalculateValueAndPriceFields(false) at the end of that handler, the same recalculation a "Nowy stan" change already triggers. There is a catch. The handler also fires while the window loads a saved line, and there LoadData computes the fields itself. Recalculating in the middle of loading could overwrite them with figures from a half-filled grid. So I guard the call with m_recalculateSupplies, which is off during loading. The alternative, recomputing in the OK handler just before saving, would fix the saved price but leave the displayed Cena and Wartość wrong while the user edits. Keeping the display live is the point of the request.

I still need to check what the false argument means to RecalculateValueAndPriceFields in the surplus case, where the price is editable. I also need to check that it does not wipe a price the user typed. This handler probably runs for every cell edit, so the fields will update as each cell changes. That is fine as long as the calculation copes with partially filled rows.

For the test, the helper that fills a correction line gets an optional callback that runs after the new amount is typed and before OK. The test sets two deliveries of 4 @2 and 6 @3 and enters 7. It types 4 and 3 into the grid's kept-amount column, choosing the row by its price column, then reads txtPrice and txtValue. It asserts 2.43 and 17. It also asserts that the saved line has amount −3 and price 2.43, so both display and persistence are pinned.